When a room's websocket peer sends something the protocol doesn't allow, such as a binary frame, the server should close that peer's connection cleanly. The room must keep running for everyone else, and the peer must still be able to leave through the HTTP API. This keeps one misbehaving client from disrupting or hanging a shared room.

The integration test already opens a room socket and reads a snapshot. It checks that every event id is newer than the last one seen and that there is exactly one building. After the `using` block, it posts to `/v1/rooms/{room}/leave` and expects success. What the server does with a binary frame on this socket is something I still need to look at in the server-side handler. The protocol is JSON text, so my guess is that binary frames are either ignored or trip up the read loop in a way that hurts the whole room. The behaviour I want is that the offending peer is dropped with a close frame, and nothing else is touched.

On the server side, the receive loop should treat a non-text message as a protocol violation and close only that connection. It should not throw, and it should not tear down the room. The test then sends a one-byte binary message on the existing `cancel.Token`. It drains received frames until it gets a `Close`, so any broadcasts still in flight don't confuse the check, and the cancellation token keeps it from hanging. The leave call that follows pins down that the room survived.